The preset page should show, for each of a player's 27 preset slots, the inventory slot number it points to and the name of the item in that slot. An empty preset slot should read 0, so the page still reads a number.

The method that loads a player's preset row fills an id label and a code name label for each of the 27 slots. Each slot does the same work: it shows the slot number and looks up the item held there. I want one private helper that takes the user gsn, the nullable short slot and the two labels, so the per-slot code is not repeated 27 times. A null slot shows as 0 through `slot ?? 0`. The name label is cleared first, so a slot with no matching inventory row shows an empty name.

The lookup joins BS_GT_INVENTORY to BS_GT_ITEM on item_id, filters by user and slot, and turns ref_item_id into a name through `ReferenceManager.GetInstance().GetItemName`. I call it without the Service prefix, matching the other pages. If several rows match, the last name wins. I still need to check how the query treats a null slot.

A test should cover three cases: a filled slot shows its number and item name, a null slot shows 0 with an empty name, and a slot with no inventory row shows an empty name.